If a first run creates a data file but never writes to it, the file is left empty. Later runs see that the file exists and skip creating it, so they keep an unusable empty file. An empty data file should be recreated the same way as a missing one, in both the text and the binary paths.

Today both CreateFile and CreateBinaryFile in BaseDataFile check only fileInfo.Exists. When that returns true they leave the file alone. A first run can create the file and then stop before it writes anything, for example if the app quits or the write fails. That leaves a zero-length file, and every later start treats it as a valid existing file. The fix is to treat a zero length as "not yet made" and widen both conditions to !fileInfo.Exists || fileInfo.Length == 0.

I am checking length rather than adding an extra validation or repair step later on. An empty file has no content worth keeping, so creating it again through the normal path is the simplest option. A file that is non-empty but truncated is still accepted. fileInfo may hold a cached length, so I should check that it is fresh when these methods run. A test should confirm that a zero-byte file gets rewritten with the default content in both methods, and that a non-empty file is left unchanged.